The mobile input handlers for gas, nitro and brake take their button state through a parameter named `_bool`. The companion car script's mobile UI handlers use `@bool` for the same purpose. Neither name says what the value means. These handlers should take a descriptively named parameter, so the code is easier to read and both scripts agree, with no change in behaviour.

Today `SetGas`, `SetNitro` and `SetBrake` in `AndroidInput` each receive `bool _bool`. They pass it straight through. `Gas` and `Brake` are set on the `Car` component, and `Nitro` is toggled with `SetActive`. On release, `SetBrake` also clears `Reverse`. The car script has matching `SetGas`, `SetBrake` and `SetEBrake` handlers that use `@bool`, a verbatim keyword escape. The meaning is "the button is held down", so I'm renaming it to `pressed` in both files so the two sets of handlers read the same.

This is a rename only, so it is safe for callers. C# UI event bindings and method calls bind by method name and argument position, not by parameter name. One thing needs a look: any call that uses a named argument such as `_bool:` or `@bool:` would break and must be updated. I'll keep the methods `virtual` and keep the comments. I'll also keep the `pressed == false` form in the reverse-clearing check so nothing else changes. A test only needs to confirm that pressing and releasing each button still sets the same car fields, and that releasing the brake still resets `Reverse`.